The converted CSV from this conversion routine comes out broken. Accented characters in descriptions are mangled, because the input and output do not use the Windows-1252 encoding of the source export. Descriptions that contain commas split into extra columns. The credit amount on the "xresult / Tegenrekening resultaat" row keeps its comma decimal separator, which also breaks the column layout. The output should read as a clean four-column CSV (Nr, Omschrijving, Debet, Credit) with characters preserved.

Converteer reads the source with File.ReadAllLines using the default encoding and writes with File.WriteAllText, also with the default encoding. The source file is probably a Windows-1252 export from Dutch accounting software, so characters like ë or é get decoded wrongly and written back as garbage. I'll pass Encoding.GetEncoding(1252) on both the read and the write. That keeps the output in the same code page the consumer probably expects, and it avoids switching to UTF-8, which the importer may not handle. Depending on the target framework, code page 1252 may need a registered encoding provider, so that is worth checking.

The output is comma-delimited, but the Omschrijving column joins verdeeldOpKolom[2] and [3] with a pipe and does not quote the result. Any comma in an account name then shifts every later column. I'll wrap that field in double quotes. Embedded double quotes are not escaped, which is a remaining edge case to keep in mind. On the xresult row, column 7 is appended raw, so a Dutch amount like "1234,56" adds a column. I'll replace the comma with a period, matching what HaalDebetBedragOp and the credit helper probably already do for other rows; that needs a look. A test should convert a 1252 file containing accented text, a description with a comma, and an xresult row, then assert byte-exact 1252 output with exactly four fields per line.